The use-by inspection check in the Droid UI tests occasionally fails because the use-by page sometimes opens without today's inspection. The helper that reads the shown inspection id should recover from that the same way the other use-by tests already do, so the test stops failing intermittently.

Right now `Inspection(other)` opens the page itself with `_phone.OpenFromMenu("NavigationUseByCell")` and then `_phone.WaitFor("[UseByInspectionSubmitButton]")`. After that it polls the `UseByInspectionViewModel` on the main thread until the inspection id is non-null and differs from `other`. If the page comes up without today's inspection, that poll has nothing to wait for, and the test hangs or fails. `OpenUseBy(phone, shown)` already handles this: it reopens the page until the given text is shown. So the fix is to call `OpenUseBy(_phone, "[UseByInspectionSubmitButton]")` here and stop duplicating the open-and-wait. That keeps one retry path instead of adding a second, ad-hoc one. The id polling that follows stays as it is.

I also want to correct `OpenUseBy`'s doc comment. It blames the sync for the missing inspection, but that cause was never confirmed. The comment should only say the page was seen without the inspection and that the cause is not pinned down. What a test should pin down is that the inspection id changes after the page is reopened.